When a downloaded button pack can't be written to disk or its zip can't be extracted, the exception escapes the download callback. The download is never reported as failed and the caller is left hanging. Such failures should be logged and reported as errors.

Right now, after the download data arrives and the destination folder is prepared, the code calls FileHelper.WriteAllBytes on zipPath and then ExtractZipFile into destFolder. Only after both succeed does it decrement DownloadableBtnCnt. If either call throws, whether from a disk write problem or a corrupt archive, the exception propagates out with nothing catching it. args.Error is never set, so whatever listens for completion probably can't tell the download failed.

I'll wrap the write, the extraction and the counter decrement in one try block. The catch logs through Debug.LogError and sets args.Error to true. The decrement stays inside the try so a failed pack isn't counted as done. Catching the general Exception is deliberate, since both the file write and the unzip can fail in varied ways. A partially extracted folder may still remain after a failure, and cleaning that up is a separate question. A test should feed corrupt zip bytes and check two things: args.Error ends up true, and DownloadableBtnCnt is unchanged.